Grid colouring code across the client reaches the shared colour palette through a bare `Appearance` name. That name is easy to confuse with the `e.Appearance` event argument and with other `Appearance` types, and some files depend on a local alias to resolve it. The palette should be referenced the same unambiguous way everywhere, with no visible colour change.

Today this base user control sets the active editor's back colour to `Appearance.ItemEditModeColor` when the editor is not read-only. It colours the auto-filter row with `Appearance.AutoFilterRowColor` and greys out entities with `Appearance.ProductConfigurationItemNotSelectedColor`. Two of these lines sit right next to `e.Appearance.BackColor` or `e.Appearance.ForeColor`, so the bare `Appearance` is hard to read. Which type it binds to depends on aliases and on what is in scope in each file. Several controllers declare `using Appearance = ...Common.UI.GuiSupport.Appearance`. Others appear to rely on the name resolving some other way. That is fragile, especially in a control class, where a member named `Appearance` could probably hide the type.

I will write `GuiSupport.Appearance.X` at every use and drop the alias declarations. Renaming the alias to something else would still leave a per-file convention to keep in sync. The files that lose the alias still need a look to confirm that `GuiSupport` resolves through an existing namespace import. The same goes for any file I have not touched yet. The colour values and the conditions around them, such as the `ReadOnly == false` check and the `AutoFilterRowHandle` branch, stay exactly as they are. A test only needs to show that the solution builds and that grid cells still get the same colours as before.